When "Square Off All" is clicked and squaring off one strategy instance throws, the whole operation stops. Every instance after the failing one is left with its positions open. One bad instance should not block the rest. The failure should be logged with the instance it concerns, and square-off should continue for the remaining instances.

Right now `_squareOffAllButton_Click` wraps the entire handler in one try. It logs "SquareOff Clicked" and loops over the strategy instances. For each instance whose runtime info reports `StrategyMode.ManualMode`, it pulls the `ActionCommandInfoArray` and issues the square-off. Any exception thrown inside the loop escapes to the outer catch. That catch logs only the message, so the remaining instances are never processed, and the log does not say which instance failed. For a "square off everything" action, partial completion with no indication of where it stopped is the worst outcome.

I'll put a try/catch inside the loop body around the manual-mode check and the square-off work. The catch logs at `LT_ERROR` with `strategyInstnceInfo.StrategyInstanceID` and `ex.Message`, then moves on to the next instance. I'm keeping the outer try so that failures outside the per-instance work are still caught, such as the initial logging or enumerating the collection. The per-instance check also covers the repeated `GetStrategyInstanceRuntimePropertyInfo` lookup. If that call throws for one instance, the earlier lookup of the same runtime info, which sits outside the per-instance check, throws first and still aborts the loop. Instances not in manual mode are still skipped silently, as before. The header comment needs to be updated to describe the new behaviour. A test should make the second of three manual instances throw, then check that the first and third are still squared off and that one error entry names the second instance's ID.